The BLL file in the DrateVio.Virtual.BLL namespace pulls in many namespaces it never uses: the DrateVioVirtual BLL, constants, exceptions, DrateVioVirtual types and enums, and aliases for the older DAL and Types. It should import only what it actually uses. The clutter hides the real dependencies and makes cleanup and refactoring harder.

The file opens with a long block of using directives. It appears to rely only on DrateVio.Virtual.OpenAccess, DrateVio.Virtual.Util and the two aliases Dn2 and Tp2 for the DrateVioVirtual2 DAL and Types. The others look unused: the DrateVioVirtual and DrateVioVirtual2 BLL namespaces, Constants, Exceptions, the DrateVioVirtual Types and its Enums, and the Dn and Tp aliases. Other files in the same sweep are dropping stale Enums imports in the same way. I plan to remove the unused directives and keep those four.

Before deleting each one, I still need to confirm that nothing in the body uses it without qualification. An extension method or an enum member can depend on a using directive without the namespace appearing in the code. A class from the sibling BLL namespaces could also be referenced by its short name. If the compiler reports a missing type, I restore only that import. There is no behavior to test here. A clean build with no new warnings is the check, along with confirming that the Dn2 and Tp2 aliases still resolve.